The XMODEM code has two problems. When receiving, the host gets two NAKs before the first block arrives. It also gets a NAK again on every pass after a block has been accepted and ACKed, so a sender can mistake a good block for a rejected one and resend it. When sending, the block number and byte offset carry over from the previous transfer. A second transfer on the same instance therefore starts mid-stream. Each transfer should start cleanly, and a NAK should be sent only when a new request or retry is really needed.

On the receive side, one NAK goes out before the loop. The loop then, on every pass, increments `tries`, calls `flushinput()` and writes `s` (which is `XM_NAK`) before reading. The existing comment admits this: the sender sees two NAKs on the first pass. After a valid block the code writes `ACK`, but the next pass flushes and sends another NAK anyway. So the host gets an ACK immediately followed by a NAK for a block it has already had accepted. The flush at that point can also throw away the start of the next block.

I want a local flag, `sendNak`, that starts false, because the pre-loop NAK already covers the first pass. At the end of each pass's NAK check the flag is set to true, so a rejected block leads to a flush and a NAK on the next pass. Accepting a block clears it right after the ACK. I am keeping the pre-loop NAK rather than moving it into the loop so that the opening handshake stays the same. I am also leaving the `tries` counting unchanged. The existing comments say a bad or out-of-order block is silently dropped. With this change, the next pass answers it with a NAK, and I update the comment above the pre-loop NAK to say so.

On the transmit side, `packetno` and `len` are instance fields that are never reset, so a second transmit continues from stale values. I reset them to 1 and 0 at the start of the transmit and fix the header comment. A test should check that exactly one NAK is sent before the first block, that none follows an ACK, that one is sent after a timeout or a bad block, and that a second transmit starts at block 1.